The method used throughout the drawing code to turn anti-aliasing on or off is named as if it saved or restored graphics state. In some renderers it even appears under other unrelated names. All it does is set the GDI+ smoothing mode. Callers such as the search box's background and icon painting are misleading to read. I want one consistent, accurate name for this operation everywhere it is defined and called.

Today the native graphics wrapper exposes SetGraphicsState(SmoothingMode), but its body only forwards to GdipSetSmoothingMode. The renderer wrappers copy the misnomer. InkRenderer stores the value in a field called graphicsState. PanelRenderer calls its setter SetTarget and its field shadowKind. In this search box, every paint path calls geoBreadth.SetGraphicsState(SmoothingMode.HighQuality) before it draws: the text background, the search icon, and the clear "X" glyph. Anyone reading that would expect a GDI+ save/restore, which is not what happens. I am renaming the method and its fields to SetSmoothingMode and smoothingMode across the native wrapper and each renderer. I prefer that to adding an alias next to the old name, because two names for one operation is the confusion I am trying to remove.

This is a pure rename, so behaviour must not shift. The setters still return early when GdiplusLoader.GdiplusUnavailable is true. The line paths still force AntiAlias. The WinCE branch in RectangleRenderer still switches from None to AntiAlias. Every call site in the other files has to move in the same step, or the build breaks. I probably need a project-wide search for any leftover SetGraphicsState, SetTarget or shadowKind. No new test is needed beyond a successful build and an unchanged-render check.